When a customization event returns an error message box result, the error box still carries the caller's continuation. Closing the error box therefore lets the blocked action go ahead anyway. An error is meant to stop the action. After an error box nothing should continue, even if the caller supplied a callback.

Customization_Event in PeltaLio returns false for ERROR_MB, but it currently passes innerDelegate to UI.ShowErrorMessageBox. So when the user dismisses the box, the continuation runs and the action proceeds. That contradicts the false return value and the meaning of an error. The fix is to show the error box with only the message and drop the delegate entirely. I don't want to keep passing it and guard inside the UI layer. The YESNO_MB case should keep forwarding the callback, because its answer really does decide whether to go on.

In the test I'll add an ERROR_MB row to ACustomizationEventAnswersByItsResultType with a callback supplied. It expects false and the message "ErrorBox: custom says". The PendingMessageBoxAction assertion must then expect null whenever the result is ERROR_MB, even with a callback. This pins down that the continuation is never attached to an error box. The existing YESNO_MB rows still expect the callback to pass through.